Today, clearing the mass-point state drops the soldier table but leaves the soldiers it held alive. They stay in the scene and in the soldier registry after the state they belong to is gone. Clearing should also remove those soldiers, so that a fight or visit starts without them.

Right now MassPointCtrl.Clear destroys the marker and empties soldierTable and serverPositions. Its summary says the soldiers "go with the scene." That no longer holds, because the scene that shows them stays loaded. A fight or a visit clears the soldier registry before it builds its own units, but the Soldier objects from the table are never destroyed. The leftovers probably end up in the fight, for instance in SoldierUtil.attackSoldierMap or near the base, and get in the way of checks on outcomes. Those checks include the fight ending with no attackers left, and the base being left undefended.

Before emptying the table, I'll loop over soldierTable.Values and call SoldierUtil.DestroySoldier on each non-null entry. Null entries are skipped because a soldier may already be gone. I'll go through SoldierUtil rather than calling Object.Destroy directly, since it probably also removes the soldier from the registry maps. I still need to check that. I'll also update the summary. A test should pin down that once Clear has run, no soldiers from the table remain when a fight starts.